The status manager in nmStatus tests for exchanger mode by comparing the project type directly with OPTIMAWEB in three places. Those checks should instead use the exchanger-mode name that nmStatus itself uses, so the intent reads plainly. Behaviour must stay exactly the same: in web-service exchange mode, model statuses are still neither tracked nor stopped.

Right now ProjInfoUpdate returns early when the incoming project's Type is OPTIMAWEB, and it does so before assigning _projInfo. StopStatus and UpdateStatus both return when _projInfo is null or its Type is OPTIMAWEB. The logic is sound. The trouble is only that the condition is spelled in terms of the transport constant, not the mode the comments talk about ("Режим обменника", "exchanger mode"). I want the code to name the exchanger mode, but the name must resolve to the same numeric value as OPTIMAWEB. So in nmProjDataExchangeType I add it as an alias set equal to OPTIMAWEB, not as a new enum member. A distinct member would never match the Type a real web-exchange project carries, so status tracking would quietly switch on for those projects. The other modules that need their own names for this same mode (Resident, nmMANY_TO_MANY) get the same aliasing. That keeps every comparison against OPTIMAWEB behaving as before.

Because the value is unchanged, the edge cases stay as they were: a null project is still accepted by ProjInfoUpdate, and a null _projInfo still makes the other two methods return. One thing probably deserves a separate look, not this change: an exchanger-mode ProjInfoUpdate leaves any earlier _projInfo in place. A test should check three things. The alias compares equal to OPTIMAWEB. For an OPTIMAWEB project, ProjInfoUpdate does not replace _projInfo, and UpdateStatus and StopStatus do nothing. For Automatic and Manual projects, all three still proceed.